The program fails as soon as it needs Shift-JIS text on the current .NET runtime, where that encoding is not available by default. It should read and write Shift-JIS as before. The usage message also misspells the search switch as "/SEACH", which misleads users.

On .NET Core and later, only a small set of encodings is built in. Code pages such as Shift-JIS must be registered through CodePagesEncodingProvider before Encoding.GetEncoding can return them. Main never registers it, so any Shift-JIS lookup later in the run probably throws. I'll call Encoding.RegisterProvider at the very top of Main, before argument parsing or any file work, so every later path is covered. I prefer that to patching each read or write site. Calling it more than once does no harm. I still need to confirm the project references the code-pages encoding package if the target framework doesn't bundle it.

The pExeKind usage text advertises "/SEACH:"; I'll correct it to "/SEARCH:". I still need to check how the argument parser matches that switch, so the help text and the accepted switch agree. Main is also moving onto the helpers in basComm, whose pChk_Folder and pFileDelete return eRetCode, so I'll declare pRetVal to hold those results. A test should open a Shift-JIS file without an encoding exception and print the corrected usage text.